The coat's data class lacks the packed mesh streams that its decoders read: the hung positions, normals, UVs, triangles and bone names. Without them the project cannot build or load the coat. Provide blank streams of the sizes the decoders check until real art exists.

CoatData already holds the hung dimensions and an ItemVertices count, and it is partial, so other pieces probably reference a Vertices constant and the missing stream fields. The decoders validate lengths: 3 floats per vertex for positions, 2 floats per vertex for UVs, and one triangle's worth of indices. So I build zeroed byte arrays of 4 × 3 × Vertices, 4 × 2 × Vertices and 2 × 3 bytes and Base64-encode them with Convert.ToBase64String. That needs a using for System. HungNormals reuses the positions string, since it is the same size. BoneNames is an empty array.

I use static readonly fields, not const. Computing the strings means no huge literals in the source, and the sizes follow Vertices if it changes. The catch is that all positions collapse to the origin and the single triangle is degenerate, so the coat renders as nothing. I still need to check that the decoders accept index value zero and handle an empty bone list without indexing into it. A test should decode each stream and check its lengths against Vertices.